Each transaction screen names its tab areas in its own way. This one uses Tab0, Tab1, Tab3 and Tab16. Others use CommonCols, Footer, Body or B00. So the same kind of area, a header group or the body grid, carries a different address from screen to screen. Any shared logic, or anyone reading these configurations, has to know every screen's private naming. I want this screen to follow one scheme that all transaction screens share: H0, H1, H2 and so on for header groups in order, and B1 for the body grid. The layout, rules and ledger behaviour must stay exactly as they are.

Today this screen builds three header groups and one body definition. Each one gets an address string from the FTabs enum. The top strip, fd1, uses Tab0. The General group, fd2, uses Tab1. The Summary group, fd4, uses Tab3. The body, bfdD2, uses Tab16. The screen-level rules reuse those same strings. The header rule set is addressed Tab1. The body rule set is addressed Tab16. Every row-level field on the body ledger postings and the body pending rule also names Tab16: AccountIdTabName, ContraAccountIdTabName, PryContraAccIdTabName, CreditTabName, NarrationTabName, PendingBaseAddress and PendingValueAddress. Those tab-name fields decide whether a value is read from the body row or from the header, so they have to match the body's address exactly.

The numbering here has gaps. Tab3 follows Tab1 directly, and the body is Tab16. Other screens use words or B00 instead. Nothing in these names says which area is a header group and which is the body. The fix is to give each area a name by its role and its position. The header groups become H0, H1 and H2 in the order they are built, so Tab3 becomes H2 and not H3. The only body becomes B1. The screens alongside this one are moving their CommonCols, Footer, Body and B00 addresses to the same H and B names, so this screen should match them.

I could keep the old enum members and add aliases, or map old names to new ones somewhere central. That would leave two valid spellings for the same area, which is the inconsistency I want to remove. A plain rename at every use is simpler, and the compiler will flag any use I miss once the old members are gone. Whether those old members can actually be deleted from FTabs depends on the other screens still to be converted, so that needs a look.

The body address must be changed everywhere at once. If a single tab-name field on one posting still said Tab16 while the body said B1, that field would quietly fail to resolve against the row. The same applies to the CustomMenuItem entries, but they copy bfdD2.address, so they follow the rename automatically. The header rule set must match fd2's address, which becomes H1. The order of the HeaderColsList Add calls stays the same, including the conditional exchange-rate columns, so no column index shifts. The comments that name tabs, including the closing note that the header rules come before the body rules, should use the new names. There is one more risk. If any address string has been stored outside the code, for example in saved layouts or in records keyed by tab name, those old values would no longer match. I need to check for that.

After the rename, all four addresses here come from H0, H1, H2 and B1. The returned list still adds the H1 rule set before the B1 one whenever both exist. The HfdList.Count and BfdList.Count guards stay unchanged.

A test should build this screen's configuration and check several things. The three header groups should carry H0, H1 and H2. The body should carry B1. The header rule set should be addressed H1, and the body rule set B1. Every tab-name and address field on the five ledger postings and on the body pending rule should equal B1. The header column order and count should be the same as before, with and without the exchange-rate columns. The rule list should come back with H1 before B1.